After an ARC capture in which no two frames count as similar, the trace display shows the first good frame as it was captured, but the DART curve drawn with it does not belong to that frame. It still assumes grouped averages that were never formed. When no groups exist, the DART curve should be the shown frame minus the averaged TDR trace, so that the two curves on screen agree. The fallback display path also needs test coverage.

In the analysis step, the DART buffer is newly allocated. When FilterTraces or AutoFaultLoc is set, the code writes each group's average trace, minus the averaged TDR trace, one after another into it. If the similarity check puts no frames into groups, m_uiNumGoodARCTraces is 0. The loop then writes nothing and the buffer stays as allocated, while the ARC curve shows the raw first frame. I plan to let the group branch run only when m_uiNumGoodARCTraces > 0. Otherwise the code falls to the all-frames DART, which matches what clsData.eReadDataFrame does for frames shown as captured. I am keeping the existing branches rather than adding a separate no-groups path, because the all-frames DART already fits those frames. The frame navigation now maps the sequential m_uFrame through m_uGoodARCTraces, so that code also needs a check that it behaves sensibly when no groups are present.

The test should force the no-groups case with MaxDataPntDiff=0 and DART=True at RangeIndexARC=5. It feeds two 8192-point frames with different waves and arms ARC through the menus. It should assert three things: m_uiNumGoodARCTraces is 0, the ARC curve equals frame A exactly, and the DART curve equals fDiff of frame A against the point-by-point mean of A and B. The test does not set FilterTraces or AutoFaultLoc, so the grouped branch is probably reached through a default. I still need to confirm that, or the test may not reach the branch I am changing.